The packing station (the Empaque screen) has no test for its main flow of scanning an order and then its shipping label. It also cannot be tested against the current fixture orders. The test helper that creates sale orders lets the database auto-assign ids, so on a fresh database the orders get short numbers, and the scan station rejects those as invalid. I want the helper to produce order numbers the stations accept. I also want a test proving that a valid order plus a matching label records the DHL shipment, marks the order line shipped, and rejects scanning the same label a second time.

Today the `SaleOrder` helper inserts a `sale_order_header` row without a `sale_order_id`. It reads back the id that `Db.Exec` returns and then adds one detail line with status 6. On a clean test database that id starts small. The packing form probably rejects short order numbers as invalid, so any test that scans one of these orders would fail at the first step for reasons that have nothing to do with packing. I still need to check the exact length rule in the form itself. My working assumption is that ids of at least four digits pass.

Other options are to change the table's auto-increment seed or to pad the scanned text. Changing the seed touches schema or setup that other tests may rely on. Padding would test something other than what a real operator scans. The simplest fix is for the helper to choose the id itself. It inserts via INSERT … SELECT, using the larger of MAX(sale_order_id)+1 and 1000, and then reads the id back with `Db.Scalar("SELECT MAX(sale_order_id) …")`. IFNULL covers the empty table. Reading MAX right after the insert is fine because the tests run sequentially against their own database. It would break under concurrent inserts, but that doesn't apply here. I need a comment explaining the 1000 floor, because otherwise it looks arbitrary. Existing callers keep the same signature and still get an id back, so nothing else should need to change.

The new test, `PackingScanOfOrderAndLabelMarksItShipped`, creates a product at location 433. It uses a ten-digit tracking number made from the clock ticks, formatted with leading zeros so its length is stable, and passes it as the order's tracking number. It first enters "12" into `txtbox_sale_order_1` and fires Enter through the KeyPress handler. That should show "Pedido Invalido" in `ErrorLbl`, which pins the short-number rule. Then it enters the real order id and checks that the grid has one row and that `TrackingNumberLBL` shows the guide.

Next the test scans the same guide into `TrackingNumberTXT`. It asserts that `m_order_shipping` has a row with carrier "DHL" for this order and tracking number, and that the detail line's `sale_order_status_id` is now 2. For the duplicate check it scans the order and the label again and expects "Guia Duplicada". The shipping table must still hold exactly one row for that tracking number, so the form has to refuse the insert and not merely show a message. `COUNT(*)` comes back as a Long, so I compare against 1L.

The edge cases I care about are the empty table in the helper, the duplicate label, and the short order number. The tick-based guide keeps reruns from colliding with shipments left by earlier runs, so the duplicate assertion depends only on this test's own actions.